The verify-code image puts its code in a cookie, which the browser sends back for the text box to check against. The code should instead be kept in the visitor's session, and each image's code should be accepted for one check only. The web tests must be able to follow one visitor across the image request and the page post that checks the code.

The image handler will store its code in context.Session, and VerifyCodeTextBox will read it from Page.Session and remove it on every check. For tests to show that, the image request and the later page post must share one session, as a real visitor's requests do. Today WithSession builds a fresh HttpSessionStateContainer with id "s1" on every call, so two requests can never see each other's state. RunPage attaches no session at all, and the validator will now need one.

I'll split out the container building into a static method that returns a new visitor's session. WithSession will take an optional session and fall back to a new one, and RunPage will take an optional session that it attaches only when one is given. Optional parameters keep existing callers as they are, including pages that run without a session. Tests hold one session, serve the image into it, read the code from it, and post into it. They should check that the image sends no Set-Cookie and leaves a four-character code in the session. The lower-cased code should be accepted, a wrong code refused after a fresh image, and the same code refused on a second post.